Two comments in this view model are misleading. One near the quick-fence edit call says the result alone tells whether the request succeeded. The other says the loading dialog hides "once Initialized is still false", which reads wrongly. Both comments should describe the code accurately so maintainers aren't misled.

In the pin handler, when the pin tag is "device" and QuickFences is empty, the code awaits AppServices.EditQuickFence(_deviceViewModel.Id) and branches on the boolean. The comment above that call says the same call removes the fence in DeleteQuickfence, which I keep. It also claims the result alone tells the caller whether the request succeeded. I can't vouch for that: how EditQuickFence reports failure (exceptions, side effects, messages) still needs a look. Rather than assert it, I'm dropping that sentence. The code stays unchanged.

Further down, after _deviceViewModel and Title are set from parameters, a progress dialog is shown when Initialized is false. The comment says the first completed refresh in OnAppearing hides it "once Initialized is still false there", which is ungrammatical and suggests a transition. "While Initialized is still false" states the condition plainly. Both edits are comment-only, so there is no behaviour to test.